Some trace-handling behaviour has no test, so it could regress without anyone noticing. Opening a trace file that has been deleted should tell the user which file is missing, not quietly show an empty trace. A save that fails or is cancelled must leave the trace marked as having unsaved data, and only a save that succeeds may clear that mark. Saving filtered frames to a file name given by the caller must write to that name, even if the save dialog was last used for a different file. These guarantees should be pinned by tests.

The existing tests cover the happy paths. One opens a trace, checks the frames, disposes the service and deletes the file. Another saves two frames to a .txt and checks the lines. A theory saves filtered or selected frames to a .zlf and reopens it. None of them looks at what the user sees when things go wrong, or at the unsaved-data flag. So I am extending these tests and leaving the production code alone.

For the missing file, the first test already ends with the file deleted, so I can reuse that path. I open it again through Harness.Open and assert that the trace has no frames and that Harness.Dialogs holds a message containing the file's name. I match only on Path.GetFileName, not on the full wording, so the test does not break if the message text changes.

For saving, I take the ZnifferModel once and set HasUnsavedData to true. Then I try two saves that should not clear it. The first targets "gone.txt" under a path built with Harness.TempFile(""). That path is probably a file rather than a folder, so the write should fail. The second makes Harness.Answer return false, which is a cancelled dialog. After both, HasUnsavedData must still be true. The save that follows is the existing one and is expected to work, and after it I assert the flag is false.

The failing save brings a catch with it. The Answer helper casts every dialog to SaveFileDialogViewModel. If the failed save shows an error message through the same Harness.Answer hook, that cast throws and the test fails for the wrong reason. So Answer now sets FileName only when the dialog is a save dialog, and answers OK to anything else. I update its summary to say so.

For the filtered save, I add a third case, "filtered, named by the caller". The branch becomes part.StartsWith("filtered") so the same filter setup serves both cases. In the new case I first point model.SaveFileDialog.FileName at a different temp .zlf, to mimic a dialog last used for another file. Then I construct SaveFilteredCommand directly with the service and the target path and execute it. If the command read its name from the dialog, the frames would land in the wrong file. The existing reopen assertions would then fail, because the target file would be missing or hold the wrong frames. I still need to confirm that SaveFilteredCommand takes a file name this way. The "filtered" and "selected" cases keep their current paths. What the tests pin down overall is this: a missing trace names the file in a dialog, the unsaved flag survives failure and cancellation, and a caller-named filtered save ignores the dialog's stale name.